The configuration editor's auto-configuration has no test for a CSU. Someone who adds a CSU in the editor, turns simulation off and runs auto-configuration should find that the CSU is detected. Its spinning disc component should also get the port the unit answered on. Nothing checks this today, and it cannot be checked: the server's active configuration used by these tests has only the simulated CAN29 stand and the focus unit, so there is no CSU to find. The simulated setup needs a CSU, and a test should cover this case from issue 42.

The hardware tests in this class run against one shared server in the "MTBServer" collection. That server's active configuration holds a simulated CAN29 stand (MTBSimPhoenix on USB port 7) and a FocusUnit on USB port 9 simulated by MTBSimCan29FocusStabilizer, and nothing else. Auto-configuration in the editor probes the ports the server exposes. With no CSU anywhere in that configuration, a CSU added in the editor has nothing to answer it, so the scenario in issue 42 cannot be exercised at all.

The simplest fix is to add a CSU to that active configuration. It goes in as one more Device entry after the FocusUnit, inside the same Devices element: class MTBCtrlDeviceCSU, PortType RS232, PortNo 1, PortBaudAddr 115200, simulation on, and simulation class MTBSimCSU. Its Simulation block seeds the state keys the simulated firmware probably answers identification queries from: SYSTEM set to CSU=1 and VER set to 1.00. I would rather extend the shared fixture than start a second server. The collection exists so that all these tests share one server, and a CSU on RS232 does not overlap with the USB ports the stand and focus unit already use. I also need to update the class summary, which describes what the server runs, so that it mentions the CSU on RS232 port 1.

There is a risk that other tests in the collection count devices or walk the active configuration and assume it holds only the stand and focus unit. I need to look for those before relying on this. The "Hardware" and "Phoenix" configurations are separate and stay as they are.

The test mirrors how a user would do it. It calls AddNewConfiguration("CSU") and replaces that configuration's first node with an MTBCtrlDeviceCSU through ReplaceNode. It then selects the node and takes its configurationXmlNode from the PropBase tag. It sets SimulationMode to false in that XML, since auto-configuration should only go looking for real hardware. Then it clicks the "AutoConfig" menu item on the form.

Two things need pinning down. First, m_Shown must stay empty, with its contents joined into the failure message. Any dialog or error raised during detection is then visible instead of just failing an assertion. Second, the component named MTBCtrlSpinningDiscCSU under the device's Components must end up with PortType, PortNo and PortBaudAddr of RS232, 1 and 115200. The issue says the CSU is found by the device class its spinning disc slot names, so the port belongs on that component. The device's own attributes are not the right place to check. I compare the three values as a single string so a failure shows all of them at once, not just the first that differs.

One edge case is whether a freshly replaced CSU node already carries a spinning disc component with that name. If it does not, the SelectSingleNode lookup returns null and the test fails with a null reference, not a clear message. That is acceptable, because a missing slot is itself the bug. Another case is the baud rate: 115200 must come from the port that answered, not from a default. The fixture sets that rate explicitly so that a match means the auto-configuration really read it from the detected device.